Replaying and completing an earlier category lowers the stored category unlock. A player who has already reached a later category loses access to it. Finishing an earlier category again should never take away a category the player has already unlocked.

When the completed panel is set up, UIController looks at the finished category and writes a fixed value for "UnlockedCategoryNo": 1 for the first pack, 2 for alphabet, 3 for animals, and so on. It writes that value whatever is already stored. So a player at 4 who replays alphabet drops back to 2. The fix is to read the stored value once, before the switch, and in each case write the new number only when the stored one is lower. The unlock then only ever rises. I keep the existing comment about old users who passed later packs, because the guarded write of 1 still covers a missing or zero value.

The test I add in LevelTests pins the regression. It stores 4 and loads the alphabet screen with 26 levels. It opens the completed panel, advances time, and checks two things: the panel text still reads ALPHABET, and the stored unlock is still 4.